The FTP proxy tests write a temporary configuration file for tinyproxy (HTTP proxy) and for danted (SOCKS4/4A) each time they start one of these peers, and they never remove it. Over many runs this leaves stray files piling up in the temp directory. The config file should be cleaned up once the peer no longer needs it. This should happen whether the peer starts cleanly or not, so test runs leave nothing behind.

Today the proxy-starting function builds a config file with IO.Path.GetTempFileName, writes the tinyproxy or danted settings into it, and hands the path to StartPeer with the right switch ("-d -c " or "-f "). Nothing ever deletes that file. The microsocks branch takes only command-line arguments and has no file, so it is not affected. The comment I want to capture is that the peer has read its configuration once it is listening. StartPeer is passed the port and probably waits until that port accepts connections before it returns. If so, deleting the file right after StartPeer returns is fine, and the running process keeps working without it. I should confirm that StartPeer really does wait for the port, because if it returns earlier, deleting the file could race the daemon's startup read.

Rather than adding a delete call in both case branches, I'll add a small shared helper that takes the executable, the switch text, the config path and the port. It calls StartPeer inside a Try and deletes the file in a Finally. That way the file is also removed when StartPeer throws, for example on a startup timeout, and both branches stay one line. The switch and the path stay separate arguments so the helper knows which file to delete. A test should check that after a tinyproxy or danted peer starts, its config file no longer exists, and that the proxy still serves connections.